The revision history dialog has problems with its "Save revision copy…" and "Preview text" buttons. Both stay clickable when no revision is selected or when the selected revision is deleted. A second click can start another action while the first is still running. Failures are not turned into a visible warning. Saving a revision also leaves no trace in the command log, unlike other operations. The buttons should work only for a selected, non-deleted revision and run one action at a time. Errors should show as a warning, and exports should be logged so users can see what happened.

Right now the dialog builds its two buttons with the generic `Button` helper and passes `SaveSelected` and `Preview`. Each handler throws `InvalidOperationException` when the revision is deleted, and that check is the only guard. Nothing ties the buttons to the grid selection. Nothing stops a second click while an await is pending. How an exception from these async handlers is surfaced depends on that helper, which I still need to check. The save path calls `api.SaveFile` with the dialog's chosen file name. The preview path calls `api.OpenFile` to get text directly.

I'll write a local `RevisionAction` helper inside the dialog method so it can capture `grid`, `buttons` and `window`. It sets `IsEnabled` from `grid.SelectedItem is Revision { Deleted: false }`, both at creation and on every `SelectionChanged`. On click it reads the selected revision again and disables the whole `buttons` panel, not just the one button, so save and preview can't overlap. It awaits the action and reports any exception through `Notice.Show` as a warning. It re-enables the panel in `finally`. I considered reusing the shared `Button` helper and adding these concerns there. But selection gating is specific to this grid, and a local function keeps the change contained. The throws inside `SaveSelected` and `Preview` stay as a backstop.

For saving, I'll log the operation first with `LogCommand("revision export --revision", …)`. Then I'll download through `api.DownloadFile` from `v1/transfers/content`, with a query built from repo, path and revision. The download goes into a per-user staging folder under LocalApplicationData (`Mirara/revision-transfers`). Then I copy it to the chosen file with overwrite enabled. Overwrite is correct because `SaveFileDialog` has already asked about replacing an existing file. I call `LocalWorkspace.CheckAncestors` on both the staging folder and the target. The suggested file name becomes `Path.GetFileName(file.Path)`, so I need to check whether `FileNameFromPath` has other callers. Preview switches to `api.ReadRevision(...)` and decodes the returned `Bytes` as UTF‑8. The existing check for binary content and the 600000-character truncation stay as they are.

Edge cases to handle:
- The selection can change between enabling a button and clicking it, so the click handler re-reads `SelectedItem` and returns when nothing is selected.
- A deleted revision never reaches the action through the UI, but the internal throw still guards it.
- If the user cancels the save dialog, the action returns early and the panel re-enables normally.
- `ReadRevision` may return null `Bytes`. The null-forgiving operator assumes it doesn't, so I should check what that API guarantees.

Tests should cover the following:
- Buttons are disabled with no selection and with a deleted revision, and enabled for a live one.
- Both buttons are disabled while an action is in flight.
- A thrown error produces a warning notice and leaves the buttons enabled again.
- An export writes the log entry and overwrites an existing target file.